When the player picks a colour, the region does not always capture every matching tile connected to it. Growth stops after a fixed number of sweeps. Tiles reached only by going up or left, or through a long winding path, may need one or more later picks before they join, even though they already touch the region by colour. A pick should capture every same-colour tile connected to the current region in one move. Otherwise the board feels inconsistent and the score undercounts what the move actually earned.

Right now, after a colour pick, CheckForColor calls CalculateEcuations(sentColor) exactly four times. Each pass scans the grid and marks matching neighbours of selected tiles. Because the scan order runs down and to the right, a tile selected earlier in the same scan is expanded in that pass. Growth in that direction can therefore go past one ring, but growth upward or leftward advances only about one step per pass. Four passes is an arbitrary bound, so any connected chain that needs more steps in those directions is left behind until the next pick. ScorePoints then counts only what those four passes reached.

I want to repeat the pass until one adds nothing, which is a fixed-point loop. I considered raising the pass count, but that only moves the bound. A proper flood fill would mean rewriting the neighbour logic, which differs between odd and even rows. A loop around the existing pass keeps that logic untouched. To detect progress, the neighbour-marking routine needs a flag that is set when it flips a tile. It must also skip tiles that are already selected. Otherwise it would set the flag on every pass and the loop would never end. The loop terminates because tiles are only ever added and the grid is finite.

The same fixed-four-pass pattern sits in the other renderers, single player, two player for both regions, and tutorial. They should all get the same loop. In the two-player case the second region checks isSelected2. A test should build a board with a long serpentine same-colour path running up and left from the region. One pick should capture all of it, and the score should reflect the full count.